Hiding or showing the city's camera rig during UI screens does not work. Any call to UIBackgroundMgr.SetCurCameraGroupActive throws instead of toggling the rig. Showing it after a hide must also work, so the city view comes back once the UI closes.

At the moment SetCurCameraGroupActive throws NotImplementedException, so every caller fails. The city scene builds a root object named "CameraGroup" that carries the main camera and its control scripts. That is what needs toggling, and a name lookup is the obvious way to reach it. The catch is that GameObject.Find skips inactive objects. If I looked the group up on every call, the first deactivate would work and the later reactivate would find nothing.

So I'll cache the found object in a field, m_curCameraGroup, and look it up only while the field is null. This matches the lazy cache NewHeroShowMgr uses for its stage. If no CameraGroup exists, for example outside the city scene, the call should quietly do nothing rather than throw. Unity's null check on a destroyed object also makes the method re-find the group after a scene reload. A test should hide then show the group and check that it is active again afterwards.